The isAnyMappedDataSourceFieldSet_DS1, _DS2 and _DS3 methods on the ELMEVIO_PriceDiscEntity persister force every caller to pass the disabledConfigKey argument, even when there is no configuration key to exclude. That parameter should be optional, defaulting to null, so the methods can be called with just the entity, or the entity plus the trailing flag. Callers that have no key to pass then don't have to write a placeholder. This matches how the same method is being declared on the other ELMEVIO entity persisters. Calls that already pass a key must behave exactly as they do now.

Each of the three methods, isAnyMappedDataSourceFieldSet_DS1, _DS2 and _DS3, takes the ELMEVIO_PriceDiscEntity record, a string disabledConfigKey, and a trailing bool __useDefault that already defaults to true. All three carry OptionalParameterGeneratedMethodAttribute, which suggests they are meant to be called with their optional arguments left out. Only the last parameter is actually optional, though. C# allows a required parameter before an optional one, so this compiles, but the default on __useDefault is close to useless. A caller can never write a call that omits disabledConfigKey, so it always has to supply some string, and when there is nothing to exclude that string is probably null.

The fix is to give disabledConfigKey a default of null in all three signatures and leave the entity parameter and the __useDefault default as they are. I'm choosing null over an empty string because null is the natural "no key" value for a reference type. It is also the default the other ELMEVIO persisters are getting for the same parameter. Those files currently express the bool default through DefaultParameterValue(true), and they are moving to the plain "= true" syntax. This file already uses that syntax for the bool, so only the string default is missing here. I'm not adding a separate overload without the string. That would double the surface of three protected virtual methods and would sit oddly next to the optional-parameter attribute.

I still need to look at how the method bodies treat a null disabledConfigKey. If the body compares it against configuration key names or passes it into a lookup, null must mean "nothing disabled" and must not throw. I also need to check whether any subclass overrides these virtual methods. C# binds default values from the static type at the call site, so an override with a different default, or none at all, would behave differently depending on the reference type used. If overrides exist, they should declare the same null default. Existing call sites that pass the key positionally, or by name together with __useDefault, are unaffected. Adding a default does not change the parameter order or the types.

Nothing else in this file should need to change. The trace-entry calls and the rest of each method body stay as they are. The other persister files are being aligned in the same way, so the whole family ends up with one consistent signature shape. That helps anyone calling these methods through a common pattern.

A test should call each of the three methods with only the entity argument and confirm that it compiles and returns the same result as an explicit call passing null for disabledConfigKey and true for the flag. It should also confirm that a call passing a real configuration key name still returns what it did before, so the explicit path is unchanged. If any override exists, a test should call it through a base-typed reference to confirm the default value is applied the same way.